The project migrator does not line up with the current load enums. It still checks and maps user-defined loads by old kind-of-load and load-location names, and it pulls in namespaces that no longer belong there. Old projects that hold resistive, inductive or transformer user-defined loads, or loads placed inside the cabinet, need to migrate onto the present kinds and location. That way the right migration hints appear, the right kind is set, and the fixed inside-cabinet cable length is applied. The migrator should build against, and speak in, today's KindOfLoad and LoadLocation vocabulary.

The migrator looks at each user-defined load in two places. First it adds a text hint: one for resistive loads, asking to check whether the load is a heater, and one for inductive loads, asking to check whether it is a VFD. Then, for IEC loads, it remaps the kind with a switch. The default arm keeps the kind unchanged. It also re-reads the raw property through UserDefinedLoadLocationMigrationModel, and loads located inside get a fixed inside cable length. All of this is written against names like KindOfLoad.ResistiveLoad, InductiveLoad, Transformer, Consumer, VFD and Transformer_Standard, and LoadLocation.InsideSwitchgear. The models in Siemens.Dalrilin.CPD.Common.Models name these values differently: Resistive, Inductive, AC1, AC3_VFD, AC6a_Transformer and InsideCabinet. The same renaming is running through the device-selection, UL validator and SLD code, so this file has to follow.

The fix is to speak the current vocabulary, not to add aliases or a translation layer. The hint checks move to KindOfLoad.Resistive and KindOfLoad.Inductive. In the switch, Resistive maps to AC1 and Inductive maps to AC3_VFD. The transformer arm becomes AC6a_Transformer mapping to itself. That arm behaves the same as the default arm, but I keep it so the intended transformer handling stays visible. The location check becomes LoadLocation.InsideCabinet. I also drop the usings for Siemens.CPD.LineSideDevices.Contracts, its AssignedEquipments namespace, and Siemens.Dalrilin.PmdDataLib.Models. Those probably carried the older or competing types, and without them KindOfLoad and LoadLocation resolve to the Common.Models definitions.

Edge cases need care. A load whose UserDefinedLoad is null in the location model must still skip the inside-cabinet branch, and the null-conditional keeps that. Kinds outside the three mapped ones must pass through unchanged. A resistive load now ends up as AC1. The new calculation helper counts AC1 among the resistive kinds, so current is still computed at a power factor of 1 after migration. AC3_VFD is not in that list, so migrated inductive loads take the typical power factor by default. The surrounding comments still mention "switchgear" and should be read again so they match InsideCabinet.

Tests should pin down the mapping: Resistive becomes AC1, Inductive becomes AC3_VFD, AC6a_Transformer stays AC6a_Transformer, and any other kind stays unchanged. They should check that the heater and VFD hints are added for resistive and inductive originals. They should also check that a load stored with InsideCabinet gets the fixed inside-cable length, while other locations keep their length.